When a user last worked in deputy mode and signs in again, the startup prompt asking whether to go back into deputy mode for that user is shown from the background initialization thread, with no owner window. It can come up detached from the splash screen, end up behind it, or act unpredictably because it is not running on the UI thread. The prompt should appear on the GUI thread, owned by the splash screen, so the user reliably sees it and answers it. Deputy setup and the rest of startup should behave exactly as they do today.

Today the deputy check runs inside the startup path that `InitializeApplication(object state)` drives. The signature suggests a worker or thread-pool callback, so it probably runs off the UI thread. When the last session was in deputy mode, it builds a `LastModeWasInDeputyMessageBox` and calls `ShowDialog()` with no owner, right on that thread. A WinForms dialog shown like that gets no parent and no link to `_splashForm`, which explains why it can hide behind the splash or fail to take focus. The class already has a way to marshal work to the GUI thread, `InvokeMethod`, and a nearby method already returns `frm.ShowDialog()`. So the natural fix is to move the dialog into a small private method that shows it with `_splashForm` as owner and disposes it, and to call that method through `InvokeMethod`.

I keep the rest of the flow where it is. The deputy setup itself already goes through `SessionContext.CurrentContext.DataSource.SyncronizationContext.Send`, and that call has to stay on the data source's synchronization context, not the UI one. So only the prompt moves. With the `using` block gone from this method, the Yes branch loses one level of nesting, but its logic stays the same. `result.State` starts as true, and it is replaced by `logger.ContinueInitialization` only when `SetupDeputyUser` fails. Any answer other than Yes still falls through to `return true`. The form is still disposed, now inside the helper. `InvokeMethod` returns object, so I cast the result to `DialogResult`. I should check that it blocks until the dialog closes and hands back the delegate's return value, and doesn't post the call asynchronously.

To test this, I want the dialog created on the UI thread with the splash as its owner. Choosing Yes should still run the deputy setup, and a failed setup should still let the logger decide whether startup goes on. No and Cancel should still continue as the signed-in user.